In the total challenge ranking pop-up, the season-end countdown only redraws when the remaining day or hour changes. When less than a day is left, the label shows minutes, and it goes stale for up to an hour. It should tick every minute in that final stretch.

In OnUpdate, PanelPopupTotalChallengeRanking computes the time left until the Single season ends. While that time is non-negative and below m_lastSeasonEndRemainTime, it calls UpdateSeasonEndRemainTime, but only when Days or Hours differ from the last value. The label probably includes minutes once under a day remains, as the sibling PanelPopupTotalRanking's comment says. Because of that gate, the minutes stay frozen until the next hour boundary. I'll keep the day/hour comparison and add a third clause: if TotalDays is below 1 and Minutes changed, redraw. That keeps the cheap once-per-hour behaviour for long countdowns and avoids rebuilding every frame.

The same gate lives in the total, friend and league ranking panels, so they all need the matching change. The two league panels use a one-hour threshold, probably because their format differs. A test should fake times just under a day and check that each minute change redraws, while minute changes above a day do not.